The event factories use meaningless lambda and parameter names. Related items are called `obj2`. Parallel work-unit tuples and the tuple passed to `LoadEventSerie` are called `obj`. This makes the fileset event factory, and its siblings for managed volumes, MSSQL and VMs, hard to read. It is easy to mix up which tuple element is the related item and which is the owning item. I want these names replaced with ones that say what each value is, for related items and for map entries. Behaviour, ordering, null handling and logging should stay exactly the same.

In `FilesetEventBreathFactory`, two places walk `items` and their `RelatedItems` with a lambda parameter named `obj2`. One gathers every `Events` value into the result bag. Another builds a placeholder `FilesetEvent` for any related item whose `Events` is null or empty. The parallel body in `LoadRelatedItems` takes a tuple named `obj` and reads `Item1` as the related id string, `Item2` as the related item and `Item3` as the owning item. `LoadEventSerie` takes `Tuple<FilesetEventRelatedItem, FilesetEventItem> obj`. None of these names say what the value is. The problem is readability, not behaviour. That matters in the parallel body, where a reader has to remember what each tuple slot holds while reasoning about concurrent `TryAdd` calls.

I'm going with `relatedItem` for the per-related-item lambdas and `entry` for the tuple parameters. `relatedItem` matches the element type of `RelatedItems`. `entry` fits a value pulled out of a map or list. A sibling factory already has a local `relatedItem` in the scope where it builds its tuples, so the name is already in use in this codebase.

I could go further and destructure the tuples, or swap them for named value tuples, so `Item1`/`Item2`/`Item3` disappear too. I'm not doing that now. It would change the types going into `_executionStrategy.ForEach`, and probably the signatures of whatever builds `map`. That turns a rename into a type change spread across several factories. A rename alone cannot alter semantics, and it is cheap to review.

The operators have to stay exactly as they are. The placeholder block reads `relatedItem?.EventSummary` and `relatedItem?.EventSeries` with null-conditionals, but calls `relatedItem.EventSummary` directly inside the `CreateDummySnapshot` arguments. The parallel body mixes `entry?.Item2?.EventSeries` with `entry.Item3.EventType`. I'm keeping each `?.` and each `.` where it is. I also need to check that no new name shadows anything in scope. In `LoadRelatedItems` there are locals `fileset`, `evt` and `relIdStr`, and no existing `entry`. In the placeholder lambda, `item` is the outer parameter and `evt` is a local, so `relatedItem` is free.

The same pattern is in the managed volume, MSSQL and VM event factories. It makes sense to apply the same renames there in this same pass so the factories stay consistent: `obj2` to `relatedItem`, and `obj` to `entry` for tuples. In the managed volume factory a local tuple named `obj` also becomes `entry`. In the VM factory the lambda with an explicit `Tuple<string, VmEventRelatedItem, VmEventItem>` parameter type needs the same treatment. After that I'll search the factories for any leftover `obj`/`obj2` so nothing is missed.

No new test is needed, because nothing observable changes. The existing tests for these factories should pass unchanged. What they should pin down is that every related item ends up with at least one event, and that a related item with no real record gets exactly one placeholder under the empty key. They should also check that a related id listed twice on one item gives a single record, and that the result bag holds every event from every related item. If those checks and a clean build hold, the rename is safe to land.